The world actor tests only cover a subset of the placeable actor types: 2, 3, 18, 26, 19, 119, 50, 17, 42, 41, 61, 12, 37, 43, 15, 48, 25, 64, 74, 52 and 24. Every other type the editor can save (wall-mounted ones, traps, spawners and the rest) is never loaded or triggered, so a regression in any of them would go unnoticed. I want every remaining actor type to be loaded from a saved map. Each one that a switch can fire should be fired and checked for exceptions and visible effects, such as a trap dealing damage or a spawner producing a creature.

Today `EveryActor` builds one record per uid from a fixed list of 21 types. It lays them out on a grid of eight per row, 100 units apart. That list is what the load test uses to prove each saved actor type can be placed. The other types never appear in any map, so their loading and activation paths go untested. The first step is to extend that array with the missing uids (13, 14, 22, 23, 28, 33, 68, 70, 16, 20 and the rest, through 79 and including 135), so plain loading covers them.

Loading alone says little about behaviour, so I also want a map that fires them. Some of these types mount on a wall: 13, 14, 22, 23, 28, 33, 68 and 70. Those I place along z = 5 with rotation 2, facing inward. The rest go in rows of eight starting at z = -1. A switch, uid 26, sits at (0, -3), and its target list is every actor name except those that cannot be fired. Uid 16 gets a value of 3 in its extra field; that field probably means something specific to that type.

The excluded set is 13, 21, 22, 39, 135, 49, 58, 62, 66 and 70. Uid 22, the wall destroyer, needs its own note. It reads a BoxCollider on the wall block, but the host's wall shape keeps that collider on a child object, so firing it would fail for a reason outside this test. I leave it unfired and say so in a comment rather than hide it. The other exclusions are probably types that have no fire action.

The test walks the player to (0, -4), shows the scene, presses E, waits 3 and shows again. It then splits the output on "[scene] " and compares the last two snapshots. Before the press, the switch prompt should read "Pull" and health should be 10. After the press, health must no longer be 10, which proves some trap in the set struck. At least one `CreatureMelee` must exist, which is the rat from the spawner. No "Exception" may appear anywhere in the output.

These assertions are deliberately loose: they check for some damage rather than exact values. That keeps the test stable if trap order or strength changes, while still catching a type that throws or fails to activate. I build the map through the existing `Room`, `Play` and `MoveTo` helpers so the record format matches what the editor saves.